The export header writer hard-codes the element names header, version, manufacturer and device_type, along with the value attribute name, the format version "1.0.0" and the manufacturer "Evsario GmbH". The comment says these must match the shared name constants. The header should take all of them from the project's shared definitions, so a renamed element, a version bump or a manufacturer change cannot leave the header out of step with the rest of the tool.

Right now CreateHeader appends a "header" element under the document element. It then walks a flat string array of name/value pairs and writes a child element for each name with a "value" attribute. The names, "1.0.0" and "Evsario GmbH" are all literals, and the comment admits they merely equal the ElementNames constants. That is duplication. The neighbouring transformation code is also moving from literals like "__array_item", "//{0}" and "#" to shared constants, so the header should follow suit and not keep its own copies. I'll use ElementNames.Header, Version, Manufacturer and DeviceType, AttributeNames.Value, and the Core Common values for the file format version and manufacturer. That needs a using for the Core namespace. I should check that "Common" resolves to the Core class here and not to Transformation.Common, which other files reference.

The pair array and its even-length rule stay the same, and DeviceService.Name stays the device type. Once the literals are gone the old comment is stale, so it goes. A test should export a document and check that the header holds exactly version, manufacturer and device_type, each with a value attribute. The values should be "1.0.0", "Evsario GmbH" and the service name, assuming the constants keep those values, so existing files stay byte-identical.